The game UI's event buttons attach their click handler by appending to the button's click list. Every other button group in the controller replaces the list instead. If this wiring runs more than once, or the prefab already carries a handler, a press calls the bar several times. The five button groups also each repeat the same capture-rename-wire steps in slightly different ways, which is how this drift arose. Every wired button should trigger exactly one call, passing itself to its handler, and all groups should be wired the same way.

Right now five places wire buttons, and each copies the loop variable, or for the menu buttons its type, into a local before building an anonymous delegate. The event buttons under gameUI use onClick.Add with a new EventDelegate and never touch the name. The menu buttons capture button.type in a local and use EventDelegate.Set. The language buttons, tutorial overlay buttons and tutorial tabs each rename the button first (to its language, "Tutorial_" plus its number, or "Tab_" plus its number) and then Set a delegate that passes the button to the screen's method. So the event buttons are the odd one out. Add stacks handlers, so repeated wiring or an existing inspector entry makes one press report to OnButtonPressed more than once. Set replaces whatever was there.

I want one private generic helper that takes the component, the name to give it and an Action<T> handler. It sets the name, then calls EventDelegate.Set on the UIButton's onClick with a delegate that hands the component to the handler. Because the component is a method parameter, each call closes over its own value. That makes the defensive local copies unnecessary. Constraining T to Component gives me GetComponent and name. Taking Action<T> lets the language, overlay and tab groups pass the screen methods as method groups directly, as long as their signatures accept the matching button type. I should confirm that OnButtonPressed, OnLanguageSelected, OpenTutorial and OnTabClicked each take exactly that type. Action also needs the System namespace, so I need to check the file's usings.

I considered just switching the single Add to Set and leaving the rest alone. That fixes the symptom, but keeps five hand-written copies that can drift again. Making naming part of the helper also avoids a second overload. The event and menu buttons pass their own name, which leaves them unchanged.

The menu group changes slightly in meaning. Today the type is read once, at wiring time. Through the helper, the delegate receives the button and reads pressed.type when clicked. For a button whose type never changes this is the same. If something changes type afterwards, the click now follows the current value, which is probably closer to what a reader expects. Set also drops any handler already attached to these onClick lists. That was already true for four groups, and it now applies to the event buttons too. If anything relies on an inspector-assigned handler on those buttons, it will stop firing, and that needs a look.

A test should build a UI with several buttons of each kind and run the wiring twice. Then it should press each button once and check that the target handler is called exactly once, with that button as its argument. It should also check that each button's name matches its expected value, such as "Tab_" plus the tutorial number.